If startRide is called again while the player is already riding, the pet container climbs another unit each time and no longer returns to its original spot when the ride ends. Repeated calls should leave the pet exactly one unit above its resting position, and ending the ride should fully restore it.

Right now startRide saves PetContainer's localPosition into tempPetConPos and then adds Vector3.up to it. The comment says endRide restores the saved position. That pairing only holds if startRide runs once per ride. On a second call while isDriver is already true, the already-lifted position gets saved as the "original", and the pet goes up another unit. After that, endRide puts the pet back at a raised spot, not where it started.

My fix is to note whether we were already driving before isDriver is set to true. I only capture tempPetConPos when that was not the case. The lift becomes an absolute assignment, tempPetConPos plus up, instead of an increment, so any number of calls gives the same result. I prefer this to returning early on a repeat call, because the rest of startRide still re-parents PlayerContainer and calls startDriver. Those steps probably need to run again, for example if the Driver changed.

I should check that endRide clears isDriver, otherwise the next real ride would skip the capture. A test should call startRide twice and then endRide, and assert that the pet sits one unit up during the ride and back at its original localPosition afterwards.